The save routine on the geotag investigation form chooses its API call by comparing the batch type against the bare numbers 3, 5, 4 and 6. Nobody reading it can tell which number means uji petik, dapodik, card distribution or PKH without looking elsewhere, so a wrong number would be easy to miss. The same code also wraps already-typed results in casts that do nothing. I want the batch-type branches to read by name and the useless casts gone, with each batch type still reaching exactly the same endpoint as today.

Right now the insert path reads the questionnaire answers and makes a JSON copy of the selected occupation as an appglobal.master_pekerjaan_utama. It then branches on geotag_batch_type_id. The value 3 goes to insertInvestigasiGeotag with the assistance, sembako and deduction fields. The value 5 goes to insertInvestigasiDapodikGeotag with the schooling fields, 4 goes to insertInvestigasiDistribusiKartuGeotag with the card answer and card photo path, and 6 goes to the PKH call with home ownership and monthly income. Any other value uses the general call. The comment above the branches repeats the numbers, which restates the problem rather than explaining it.

The fix is to compare against named batch types. I'll use (int)appglobal.geotag_batch_type.uji_petik, dapodik, kartu and pkh, and reword the comment so it names the types instead of the numbers. The explicit int cast keeps the comparison against the existing int field. That way I don't have to change how geotag_batch_type_id is declared or filled, which would touch code beyond this method. The risk that matters most is the mapping itself. Before relying on the enum I need to check that uji_petik is 3, dapodik is 5, kartu is 4 and pkh is 6. The branch order is not numeric, so a slip here would quietly send dapodik data to the card endpoint. Any value outside those four should still reach the general call.

I also considered a switch on the enum, but that would restructure the block and mix a control-flow rewrite into a naming change. Keeping the if/else chain with the same order and bodies makes the change easy to check by eye.

The second cleanup is the casts. JsonConvert.DeserializeObject<appglobal.master_pekerjaan_utama> already returns that type, so casting its result to the same type adds nothing. It appears twice: once in the insert path and once in the occupation check that runs when PekerjaanDropDown has a selection. I'll drop both. The direct dropdown casts inside the branches, such as those to m_partisipasi_sekolah or m_is_mendapatkan_kartu, are different. They turn an object SelectedItem into a concrete type, so they stay. The occupation id 89 check is outside this task and I'll leave it as it is.

In the other screen, hasil_penugasan is read through ((Editor)this.PenugasanText).Text. If PenugasanText is already declared as an Editor, that cast is redundant too. I'll remove it in the same pass so the cleanup is consistent. Tindak_lanjut keeps its cast to sikspadu_ref_data because that one comes from SelectedItem.

For testing, the key check is routing. A save with each of the four batch types should hit the same endpoint with the same arguments as before, and a batch type outside those four should still use the general call. A small check that the four enum members equal 3, 5, 4 and 6 would guard against someone renumbering the enum later. Beyond that, the occupation flow should behave exactly as now, including the typed text replacing the catalogue name for id 89, and the assignment screen should still send the editor's text.